In dynamic-capture-only mode, the fallback function tab is written as a bare 15 in several places. If that tab ever moves, these copies drift apart, and the UI could land users on the wrong tab. There should be one named definition of the default tab.

Today the position section picks its function tab from FunctionQueryCombo.SelectedIndex. When the combo is null, it falls back to 15. When IsDynamicCaptureOnlyAllowedFunctionTab rejects the index, it forces 15. The same literal shows up in MainForm: it is used when SelectedIndex is below zero, and inside ApplyFunctionQueryTabIndex when dynamic-capture-only mode rejects a requested tab. All of these mean "the tab dynamic-capture-only mode is allowed to land on", but nothing ties them together.

I'll introduce one named constant in MainForm and replace every 15 with it. I'd rather do that than fold the fallback into IsDynamicCaptureOnlyAllowedFunctionTab. A constant keeps the behaviour exactly the same and needs no change to control flow. The allowed-tab check probably also refers to this tab, so that still needs a look, and it should use the constant too. A test should check that a disallowed index or a null combo resolves to the constant's tab, and that this tab exists in TabPages.